The article list on the order form shows a "Summe m²" / "Total m²" label under the list, summing the m² of the listed articles. This total is no longer wanted on this form. Remove it so the form shows only the list and its sort options.

Right now, the method that refills listView_Artikel keeps a running decimal summe. For each Artikel it adds a.M2ges. After EndUpdate it writes the total into lbl_Summe, in German or English depending on Hf.Sprache. The label itself is declared in the designer at a fixed location below the list, with "Summe m²: 0,00" as its initial text. Since the total is to go away entirely, I'll remove it at both ends rather than hide the label or leave the sum computed but unused. In the designer file that means the field, its instantiation, its property block and its Controls.Add call. In the code, it means the accumulator and the language-dependent text assignment.

The rest of the refill stays as it is: clearing and filling the items, the Tag assignment, and re-selecting the current article (AktArtikel). Nothing else in the form should refer to lbl_Summe, but I'll search the project to make sure the build stays clean. The label's TabIndex of 6 disappears, and the tab order of the other controls probably needs a quick check. A test should confirm that the form opens without the label, and that refreshing the list in either language and any sort mode still fills the items and keeps the edited position selected.